Every paged list call in the data-value layer repeats the same four steps: register the totalpage output, run the procedure, read the page count back, and return the table. This appears in coupons, coins, shops, donations and boards. The repetition is easy to get wrong, for example with a mismatched name or a forgotten output. Each of these methods should become a single call, and it must behave exactly as it does today.

Right now Usp_Web_Get_Coupon_List and Usp_Web_Get_MyCoupon_List both build a SqlHelper with their inputs and chain .Out("totalpage"). They keep it in a local, call Table(), and assign totalpage from sp.Int("totalpage"). The same pattern recurs in the coin, shop, donation and board classes. I plan to add a Page(out int totalpage) method on SqlHelper that performs Out("totalpage"), Table() and Int("totalpage") internally. Each list method then becomes one fluent expression ending in .Page(out totalpage). A static helper elsewhere would still need the sp local. A method on the builder keeps the chain intact and puts the "totalpage" name in one place.

The edge case is Usp_Web_Get_ShopReview_List, which reads Avg and tcnt as well. There I keep the sp local, drop its own .Out("totalpage") so the parameter is not added twice, call sp.Page(out totalpage), and then read the other outputs. Page has to register the output before Table() runs, and Int has to be read afterwards. A test should confirm that the coupon lists return the same rows and page count as before. It should also check that the review list still fills Avg and tcnt correctly.